On the worksheets screen, clicking the page image does nothing, and the preview control stays hidden. A single click on the page should zoom it in or out. The preview control should appear beside the page-turn control, sized and styled to match, so users can inspect sheets properly.

Today the worksheets' event dispatcher only reacts to a mouseup on the "c" element: two clicks call pag_succ(True), one click calls pag_succ(False). Any other count leaves the page as it is. There is no branch for the page image "im", so clicking the sheet is ignored. I'll add one matching case: "im", "mouseup" and cont_click = 1 call the zoom routine zuma(). It sits in the same Select as the "c" cases and follows their pattern. I won't give the image a double-click meaning, because nothing calls for one. I still need to check that zuma toggles both ways and that it copes with whatever page is showing.

In the screen setup, f.anteprima is not placed yet. I'll give it Bounds scaled by rs and rsh like the other controls and copy f.c's font so the two look alike. I'll make it visible and call BringToFront so the page image does not cover it. A test should open the worksheets, assert that anteprima is visible, and check that a single click on the image changes the zoom.